Several UI tests for the action wizard repeat the same click sequence by hand: starting a new solution, clicking Add Action, typing a display name, stepping through the file step and picking a parameter from the available list. One copy waits for that list to fill but ignores whether it did, so a slow or broken load shows up later as a confusing failure. I want each test to state only what is particular to it. The shared path should be written once, so a change to the wizard's steps means one edit and every test checks the same conditions.

Right now `AddSaveActionWithRangeParameter` drives the wizard from Add Action through to the range dialog for "Period". Its caller first clicks `bttnNew` through `Tool`. `CustomFileFinishesAtTheFileStep` copies the first part of that sequence inline: New, Add Action, find `WizardForm`, set `txtDisplayName`, Next. The "Regions" test copies almost all of it: display name, `txtFileName` set to `report`, Next twice, `opParameterSpecified`, wait for `lstAvailParameters`, select "Region", `bttnParamAdd`. Only the parameter name and the dialog that follows differ.

The copies have already drifted. The helper wraps `Ui.WaitFor(Function() available.Items.Count = 2)` in `Assert.True`. The Regions copy calls `Ui.WaitFor` and drops its result. If the list never reaches two items there, the test goes on to set `SelectedItem` on a short list and fails later, somewhere less clear. That drift is exactly what happens when the same steps live in three places.

The test cases branch at two points, so I'll cut the shared path there rather than write one big helper with flags. The first piece goes from New through the display-name step and returns the wizard form. The custom-file test needs only that much, because it then picks `opFileNameCustom` itself. The second piece takes the wizard and a parameter name, fills in the file name, steps on, chooses specified parameters, waits with the assertion, selects the name and clicks add. It stops there, because the caller knows which dialog should open: `ParameterRangeForm` for Period, `ParameterDiscreteMultipleForm` for Region. `AddSaveActionWithRangeParameter` then becomes those two calls plus its range-dialog checks. Putting a parameter-type switch inside one helper would hide the part each test is actually about.

Moving `Tool("bttnNew")` into the first piece changes its callers. The weekly-solution test has to stop clicking New itself, or it clicks it twice. Clicking New on a fresh solution is probably harmless, but it might raise an unsaved-changes prompt that `ui.Answer` would answer. Doubling it would change what the test exercises, so I'll take it out. I also need to look for any other callers of `AddSaveActionWithRangeParameter` that click New first, and for tests that start the wizard on a solution that isn't new. Those must keep doing it by hand, since the helper now always starts fresh.

The Regions test now asserts that the available list reaches two items, where before it only waited. That is intended, but it is a stricter check. If that report ever shows a different count, the test fails at the wait rather than further on. The count of two is the same for both parameters today, and both live in the same `report`, so one fixed value in the helper is fine. A report with a different number of parameters would need it passed in.

No production behaviour changes. What the tests must still pin down is the same as before. Weekly ends with "Weekly" listed and a dirty title ending in "*". The custom-file test finishes at the file step. The Regions test collects North and South through the discrete-multiple dialog. Running the three tests after the move, and confirming each reaches its own dialog, is the check that nothing in the steps shifted.